The contract enums in FenlaRa.Service.Contracts.BackOffice carry many duplicate alias members such as Usb = USB and IpAddress = IP. Every enum value should have a single canonical name. The back-office client then needs to compile and behave the same using only those names.

Right now the local computer settings edit model sets SignatureModel.SignatureType to SignatureType.Usb when UsbSignatureEnabled is true. When it loads settings, it switches on SignatureType.Usb to turn UsbSignatureEnabled back on. That only compiles because the signature enum has Usb as an alias of USB. The aliases are being removed across the contract enums, including Usb = USB and IpAddress = IP, so every client reference to an alias has to move to the canonical member. Here that means SignatureType.USB in both places.

An alias has the same underlying value as the member it points to. Switching names therefore changes no stored or compared value, and the switch and the assignment behave exactly as before. Keeping the aliases would avoid touching callers, but the aim is one name per value.

Other client files probably use aliases too, like FingerprintScannerType.IpAddress and CoinChangerType.Usb, and I need to search the solution for the rest. A test should check that enabling USB signature still round-trips to SignatureType.USB.